Header rows in the e-invoice Excel template builders are hard to read. Every range call on `m_Sheet` casts it to a worksheet interface first, with different casts in different builders (`Excel._Worksheet` in one, `Worksheet` in another). Range access on the sheet should read plainly and consistently, and the generated workbooks must stay exactly the same.

Right now the header-row alignment in this builder goes through `(m_Sheet as Excel._Worksheet).Range[...]` to centre row 2 vertically and horizontally, from column 1 to `i - 1`. The `as` cast is probably left over from a time when `m_Sheet` was typed more loosely, or from dodging the Range ambiguity between `_Worksheet` and the worksheet events interface. If `m_Sheet` is now a type that exposes `Range` directly, the cast is just noise. The `as` form is also worse than a hard cast, because a failed conversion would show up as a null dereference rather than as a cast error. The sibling builder does the same thing with `((Worksheet)m_Sheet).Range[...]` for its merges, and I am cleaning that up at the same time so both files call `m_Sheet.Range` the same way.

I keep the cell bounds and the alignment values exactly as they are. Only the receiver expression changes. I still need to confirm the declared type of `m_Sheet` in each builder so that `m_Sheet.Range` compiles without an ambiguity error. A useful check is to generate a template before and after and compare the header row: same cells centred, same merges, same captions.